The snapping helper in the billing card layout editor relies on single-precision rounding. That is probably not available on every framework the UI is built against, so it should use the general math routines instead. Snapping to the nearest 0.5 % must keep working exactly as documented. The field-drawing code would also read better if its colour variable had a descriptive name.

`Snap` divides the value by `SnapPct`, rounds the quotient with `MathF.Round` and multiplies back. Everything else here already uses `Math`: `ResizeCanvas` calls `Math.Ceiling`, for example. `MathF` is probably the one dependency that some build target of this UI project lacks. So I will call `Math.Round` on the quotient, which widens to double, and cast the result back to float before multiplying by `SnapPct`. I prefer this to adding a local float rounding helper. It is one line, and as far as I know both `Round` overloads default to the same midpoint mode (to even), so results should not change. That includes exact midpoints, where a quotient of 24.5 rounds to 24 under either. Widening the float quotient to double adds no new rounding error before `Round`, so non-midpoint inputs land on the same step. A test should pin the documented examples: 12.3 snaps to 12.5 and 12.2 snaps to 12.0. It should also check a midpoint case and a negative value, so any change in rounding mode would show.

Separately, the text-drawing routine reads the element's "color" with a fallback of #1A1A1A and stores it in `col`. That name reads like "column" in a layout editor, so I am renaming it to `textColor`. This is purely a rename, and the `SolidBrush` passed to `DrawString` must use the renamed variable.